The loops that walk a ballast group's used-ballast list to build OEL addresses, DALI addresses and group bits each copy the loop variable into a second local through a redundant `as Unit` cast. The copy adds noise and hints at a null check that never happens. The loops should read cleanly, with one variable per ballast, and keep exactly the same behaviour.

In each `foreach` over `lUBGL.Ub.GetUsedBallastsList(i)`, the loop variable `lU` is already typed `Unit`. The body still declares `Unit lUnit = lU as Unit;` and then uses only `lUnit`. Since `lU` is a `Unit`, the `as` always gives back the same reference, or null if the element was null, which `lU` would be too. So the cast does nothing except add a line and suggest that a failed conversion is possible. I am naming the loop variable `lUnit` directly and dropping the extra local. The bodies stay as they are: the `Address & Const.Oel_Adr_Mask` OR `j` computation into `oelAdr` and the group-bit ORing. A separate explicit cast wouldn't help either, because the `foreach (Unit ...)` already performs that conversion.

The same pattern shows up in the sibling files, which loop over `usedBallastsList` and use `installedBallast`/`ballast` copies, so they get the same treatment for consistency. There is no edge-case shift: null elements would throw at the first member access, `.Address` or `.group`, both before and after. A test only needs to confirm that `oelAdr`, `daliAdr` and the `group` bits come out the same for a given ballast list, including when a ballast belongs to several groups.